Tidy up the leftover noise around the tray menu and nearby code. Each preview's submenu handlers fetch their window back out of the parent menu item's Tag with a cast, which is indirect and needs a comment to explain. The wider code also carries redundant usings, an unused field, needless casts and modifiers. The behaviour must stay exactly the same: every submenu still acts on its own preview window.

For each preview, TrayManager builds a menu item tagged with that preview and four child items. Their Click handlers reach the window through ((PreviewForm)item.Tag!), with a comment saying the Tag comes from the same loop preview. The click-through handler already mixes that cast with a direct read of preview.IsClickThrough. The closures can simply capture preview. The cast and null-forgiving operator add nothing, and the comment only exists to justify them. I need to confirm that preview is a fresh variable on each iteration, either the foreach variable or a local declared inside the loop body, so that each closure binds to its own window. I keep the Tag assignments because other code may still read them. SetClickThrough(!preview.IsClickThrough) still reads its value at click time, so that comment stays true.

The same pass removes two self-referencing using TaskPreview.Interop directives, PickerForm's write-only _aimed field, a (string?) cast, and a pre-declared pid in favour of out uint pid. It also drops unsafe and the nint counter in OtherWindowsAt. Dropping ?? on the cache read and the initializer on name depends on the cache holding non-null strings and on name being assigned on every path. Both still need a check. A test should show that, with two previews open, each submenu's switch, top-most, click-through and close actions affect only its own window.